Network reception handlers check for a successful server reply in many different ways. This file compares against Result.Success. Other handlers use CommonResult.ResultCode.Success, EResultCode.Success, ResultCode.SUCCESS, GameModuleConstant.SUCCESS or ResultType.OK. Having several "success" symbols makes it easy to test against the wrong one, and it makes the shared failure path (show the tip, stop handling) harder to trust. Every handler, including the PK battle revenge, rematch, match, battle and to-battle replies, should judge success against one agreed result code. Failures should still show the tip and stop as they do now.

In this handler, each PK battle command deserializes its reply: RevengeSVo, RepeatMatchPlayerSVo, MatchPlayerSVo, or CommonResult for BATTLE and TO_BATTLE. It then compares the result field to Result.Success. On a mismatch it calls NetResultCode.TipResult with that result and returns. The trouble is not the control flow. It is the constant. Across the project, the same "did the server accept this" check is written against at least six different symbols. Whether they all hold the same underlying value is something I would have to confirm for each one, and that uncertainty is the real risk.

The codebase already has an EResultCode type that the account handlers use, so I am standardizing on EResultCode.success everywhere. I am not promoting Result.Success or GameModuleConstant.SUCCESS, because those look like module-local aliases. The member is written in lowercase to match how the shared code is declared, and the account handlers move from Success to success as well. I am only swapping the constant in each comparison. The TipResult call, the early return and the rest of each case stay as they are, so failure behaviour should not change. The result fields on these SVo classes and on CommonResult have to be comparable to EResultCode. I still need to check their declared types and make sure the old Result type has no remaining users before it is dropped.

Every other reception (task, monster task, ashram, country battle, workshop, building, battle) moves to the same comparison. A test should feed each PK command a success reply and confirm that handling continues. It should also feed a non-success code and confirm that TipResult fires once and handling stops.